The rule for which passive trigger effects count as firing on a unit's OFD is written inline in the battle setup code. The same rule is probably needed elsewhere. It should be defined once on the passive effect data, so that every call site agrees and future changes happen in one place.

When the battle sets up a world unit, it picks the team from whether the unit is in the user party. It then gathers the unit's passive effect instances and keeps those whose data is a PassiveEffect_TRIGGER with isOFD_s set. For each kept instance it creates a battle entity. That type-and-flag check is spelled out inline in a lambda. If another spot, such as ActivatePassiveEffectsForTriggerOFD, filters with its own copy, the two could drift apart.

I'll move the predicate onto the passive effect data class as IsValidTRIGGER, next to the existing helpers like IsGlobalApplyType, and call it from this filter. Behavior here should not change: a non-trigger effect, or a trigger without isOFD_s, is still skipped. The cast to PassiveEffect_TRIGGER inside the loop stays valid. Other places that repeat the check probably need the same swap, which still needs a look. A test should confirm that only OFD triggers produce battle entities.